A `SolarShadowCalculator` built with a single station returns an empty result from `CalculateShadows`, so single-station callers get no shadows. That constructor should give the same result as the list one. A roof face whose corners lie exactly on the azimuth cuts should come back as clean per-quadrant pieces.

The single-point constructor only sets `station` and the jagged base. `CalculateShadows` walks only the `stations` list, which stays empty, so the result is empty. The doc comment on the list constructor says as much. The least surprising fix is to have that constructor also add its point to `stations`, so both constructors feed the same loop. Special-casing `station` inside `CalculateShadows` would split the logic in two. I'll also reword the comment on the list constructor so it no longer describes the empty-result behaviour. I keep the `station` field because other code probably still reads it.

Once single-station calls return rows, I want a case that exercises the cut handling. A flat diamond roof at height 3 with its corners at (0,−5), (5,0), (0,5) and (−5,0) has every corner sitting on a cut. The splitting code probably needs a look for vertices that fall exactly on a cut rather than crossing it. The test should pin four rows from `.Single()`. In each row, the azimuths at even indices must be all ≤ 0 or all ≥ 0, so a boundary value of 0 counts for either side.